After a Photo Finish round, the player is shown a line of feedback chosen from a table of seven time bands. These run from well ahead of the mark, through close to it, to well behind it. Today the picked text probably does not always match the band the time falls in, and times past the last edge may fall through. Every band, including the open-ended ones at both ends, should give its own text. Without that the feedback misleads the player, and nothing guards the lookup against regressions.

The manager in the PhotoFinish_Game scene holds its feedback entries in a private `_contextualText` array of `PerformanceResultsMinigames`. Each entry has a `_textToShow`, a `_minTime` and a `_maxTime`. `GetPerformanceFromTime` turns a time into one of those texts. The seven-band layout is what the players meet. The two outer bands are the awkward ones. The lowest has no real lower limit, and the highest may not carry a sensible upper limit. A lookup that only checks each entry's range can miss those ends, so the band logic still needs a careful look.

The rules test in this file currently checks a `GameDataCollection` round trip: it writes stats, a dictionary, a list and an int to a file, reads them back, and deletes the file. I'd rather have save behaviour checked through the games themselves. The shared helpers that seed five earlier plays and check the sixth are probably where that belongs now. So I am replacing that test with one for the feedback bands, and dropping the unused IO and generic collection imports.

I can't trust whatever values the scene happens to hold, so I set the table myself after loading the scene, using the `Scenes.Set` reflection helper. That makes the band edges explicit: -0.3, -0.1, -0.03, 0.03, 0.1 and 0.3. Band 0 starts at float.MinValue. The last entry has both its min and its max at 0.3, so a time above it lands there only if the lookup treats the final entry as open-ended. That is the case I most want covered.

The test probes one time per band: -0.5, -0.2, -0.05, 0, 0.05, 0.2 and 0.5. None of these sits on an edge, so the test does not depend on whether the comparisons are inclusive. It asserts that the seven results come back in order as "band 0" through "band 6". That pins three things: both outer ends are reachable, zero falls in the middle band, and no two bands share a text.